Filling a black-market trade ring slot crashes when the lot's item UID has no matching row in the black-market config. The code dereferences the lookup result without checking it. Such a lot should be skipped and left unfilled rather than throwing and breaking the trade ring display.

In sdTradeRingItem, the black-market fill path stores blackMarketItem.m_UID into m_uuDBID. It then asks sdConfDataMgr for the config entry via GetTradeRingBlackMarketItemByItemUID, and right away reads iTID and Count from the result. The existing comment admits there is no null check and that every lot's item UID is simply assumed to exist in the config. When the server sends a lot whose UID the client config lacks, that assumption fails and a NullReferenceException comes out of this method.

The smallest fix is to return early when marketItemInfo is null, so the rest of the slot setup (TID, count, bidding flag and whatever follows) never runs on a missing row. I'd rather leave the slot unfilled than invent a fallback TID or count that could show a wrong item. m_uuDBID is still assigned before the early return. Whether callers then treat a half-set slot correctly probably needs a look. A test should feed a lot with an unknown item UID and confirm there is no exception and the slot stays unfilled, while a known UID still fills normally.